The test suite has grown tests that cover the same ground as others. One example is a project-database test that writes a real file under the app's data folder just to check a project GUID lookup. I want a leaner suite with less overlap, without losing the guarantees that matter, such as an unknown project path yielding an empty GUID.

ProjectDatabaseKeepsTheProjectAfterReopening deletes and recreates "projects-test.db" under Application.persistentDataPath. It creates a SQLiteHelper through ScriptableObject.CreateInstance, inserts a ProjectFile for a solution, closes the database, opens it again, and checks three things: the GUID is non-empty, ReadProjectGuid returns it for the solution path, and a different path gives Guid.Empty. The main database test already inserts a project and reads its GUID back for "/projects/Dance". So most of this test is duplicate work, and it also leaves a file in a shared location on disk.

Rather than keep both, I'll delete this test. Its one distinct lookup check moves into the existing database test, which will assert that ReadProjectGuid("/projects/Other") returns Guid.Empty. That pins the miss case next to the hit case. I do lose the explicit check that data survives a close and reopen. I accept that trade-off for now, though it may be worth revisiting. Other redundant tests are going in the same pass. After the removal, this file's imports (System.IO, System.Collections.Generic, System) still need a look in case they are no longer used.